Enumerating serial ports through WMI never releases the collection that the Win32_PnPEntity query returns. Only the searcher itself is disposed. Repeated port scans can therefore hold on to native WMI resources. The returned collection should be freed promptly, and the list of ports that callers see must not change.

Right now the controller builds a ManagementObjectSearcher inside a using block and then calls searcher.Get().Cast<ManagementBaseObject>().ToList() in one expression. The ManagementObjectCollection that Get() returns is IDisposable, but nothing holds a reference to it, so it is only cleaned up whenever the finalizer runs. The existing comment already says the objects are materialized into a list before the searcher goes away, and the projection runs later over that list. So the collection is not needed once ToList() has finished.

I'll put the collection in a local with a using declaration inside the searcher's block. It will be disposed at the end of that block, after the list is built. Wrapping it in another nested using block would work too, but it adds indentation for no gain. The ManagementBaseObject items in the list should probably still be usable after the collection is disposed, and the projection into display name and COM name needs a check to confirm that. Using declarations need C# 8 or later. A test should check that the ports listed, such as "USB Serial (COM3)" giving COM3, stay the same.